When I buy an elite advance such as Inquisitor, the XP is spent and the row updates. The other character-dependent panels stay stale and keep showing old data. Buying an elite advance should rebuild those panels so the whole character view reflects what the advance grants.

Today EliteAdvanceRowViewModel handles a purchase in a few steps. It refreshes its own state, calls HandleXpSpent on the change handler and raises RowNeedsRefresh. Nothing asks for the character-dependent components to be recreated. An advance can grant new things, and those grants probably surface in other tabs. The program already has a componentsUpdateEvents object that MainPanelFactoriesManager receives as a publisher. That same object can serve as the notifier, so in Program I pass it a second time as the new ICharacterDependentComponentsUpdateEventNotifier argument. I use the narrow notifier interface rather than the publisher, because the row only needs to request recreation, not subscribe.

The notifier has to be threaded through MainPanelFactoriesManager, EliteAdvancePanelFactory, EliteAdvanceRowsFactory and the view model. The request fires after RowNeedsRefresh, once the XP has been spent. The EliteAdvancePanelTests constructor call needs a real CharacterDependentComponentsUpdateEventManager. A test should pin down that buying raises the recreation request.